As more inventory data classes are added to the ElroLia namespace, D_InventoryRule should keep compiling and keep meaning the framework's Guid type, no matter which names those classes take. Its type GUID and its three Guid properties must stay exactly as they are.

D_InventoryRule sits in namespace ElroLia and names its Guid type as System.Guid in both constructors and in the RuleEngineCLSID, RuleProviderGuid and ResultsDataClassGuid properties. Inside a namespace, C# looks up the leading "System" from the innermost scope outward. So if anything called System ever lands in ElroLia, that lookup binds to it and these lines break. That includes a data class generated from an inventory table name, and the namespace is now gaining many such classes (Memory, SWList, Network, HWMemory and others). None of the new classes shown uses that name, but the risk is real either way.

I will write these references as global::System.Guid. That anchors lookup at the root namespace and removes the dependence on what ElroLia contains. I prefer this to a using alias or to renaming a clashing class, because data-class names come from the model and should not be restricted. The GUID literal and the property types stay the same, so behaviour does not change. Other hand-written files that say System.Guid inside ElroLia probably need the same treatment. Files that import System at the top and write plain Guid, like the new classes, are unaffected. A test should build the assembly with a type named System in ElroLia. It should also check that the constructors still set the same type GUID.